On 32-bit processes, calling anything that prepares a stored procedure command fails at runtime: the native x86 entry point for CCommand::PrepareProcedure cannot be resolved. Stored procedure preparation should work on x86 just as it already does on x64.

The x86 P/Invoke for CCommand_PrepareProcedure_x86 names its EntryPoint with two leading question marks: "??PrepareProcedure@CCommand@scdriver@@QAEXPAVCConnection@2@PB_W@Z". An MSVC-decorated name for an ordinary member function begins with a single '?'. A double '??' prefix is reserved for special members such as operators and constructors. So the loader looks up a symbol the native DLL probably never exports, and the call fails with an EntryPointNotFoundException the first time it is made. The fix is to drop the extra '?' so the name matches the export. The rest of the decoration — the ThisCall convention, the CConnection pointer and the wide-string parameter — fits the three IntPtr arguments and stays as it is.

I also want to check the other x86 entry points in this file for the same slip. A test on an x86 run that prepares a procedure would pin this down. So would a test that resolves each x86 EntryPoint through GetProcAddress against the native DLL.